When a compact order holds several cans and one of them has no matching row in the database, that can's label still prints, but it carries the colour, manufacturer and other details of the can before it. That puts wrong information on a printed label. Also, after the first can, the tint lookup for each further can can fail, and the database connection stays open after a batch, so files pile up across orders. Each label should show only its own data, every can should get its tints looked up, and each order should leave no database handles open.

In the label loop, colourDesc, colourBase, manufacturer, colourName, intExt, undercoatString, coats, productBaseDesc and weldadexProductRange are declared before the loop. They are set to String.Empty only once. When a lookup finds no row for a can, those fields keep whatever the previous can left in them, and the label inherits its neighbour's text. The FormulaTint query adds "@formulaID" to cmd.Parameters and runs its reader before Parameters.Clear. So the next can's query adds the same name to a collection that still holds it. After the loop, neither cmd nor conn is released.

The smallest fix is to set all of those fields back to empty at the top of each pass. I could move the declarations inside the loop instead. But the code after the loop may still read some of them, and resetting them keeps the scope unchanged. I also update the comment above the declarations to describe the new behaviour. I call cmd.Parameters.Clear() right after the tint reader closes. I should check that the earlier queries in the loop already clear their own parameters before relying on that. After the loop I call cmd.Dispose() and conn.Close(). An early error exit that skips that point would still leak, so it needs a look. A using block would be cleaner, but it would mean restructuring the method.

A test should send an order whose last can has an unknown base and formula, for example 9000 and 9999. It should check that this can's label prints with "Formula 9999" while the known cans still print correctly. A second test should check that an order with an empty LL list leaves the count of open Formulas.db file descriptors unchanged. It should force garbage collection first so that finalizers cannot hide a leak.